The sortie roster in SwipeBattle is reachable under several names that all return the same list, and GeneralDataList is one of them. Code in different partial files mixes names, sometimes within one loop: it counts with GeneralDataList and reads helper data through PlayerGeneralDataList. Readers cannot tell at a glance that these are the same collection. I want SwipeBattle to use PlayerGeneralDataList consistently and to drop the public GeneralDataList alias entirely. Battle behaviour must not change: same slot order, same helper-slot handling, same wave-result recording.

Right now the roster of generals for a battle lives in PlayerGeneralDataList. A private mGeneralDataList property just returns it. Three public properties, GeneralDataList, swipeTroops and playerGeneralDatas, each return mGeneralDataList. Every one of these names is the same List<PlayerGeneralData> instance. In this file the setup routine clears and refills the roster through GeneralDataList, the MaxSortie and later enumerations walk GeneralDataList, and the skip-wave result loops count and test Id through GeneralDataList. The helper check inside those same loops reads PlayerGeneralDataList[j].i_helperData. That mix is what prompts the cleanup. It works only because both names hit the same list, and it makes a reader stop and check.

Behaviour can't change when I move to the canonical name, because the properties hand back the same reference. That covers Clear(), Add(), indexing and enumeration. So swapping GeneralDataList for PlayerGeneralDataList is purely textual. The setup path still adds one entry per ButtonParameters element, including the bare entry for an empty slot with a null Parameter. The GUI array still leaves out an empty last slot, but the roster still gets an entry for every button, so its indices keep lining up with ButtonParameters. In the skip-wave loops the last index, Count - 1, is still the helper slot. It stores the helper's combat power, or 0 when there is none, and other slots store a group ID or 0. I'll update the comment about the empty last slot so it names the list it describes.

I could remove all the aliases at once, or keep GeneralDataList and delete the others. PlayerGeneralDataList is the backing list and is already used directly in the helper branch, so it is the right name to standardise on. The other aliases stay for now. swipeTroops and playerGeneralDatas are probably referenced from elsewhere, and mGeneralDataList still backs them. Pulling them out too would spread this change across callers I haven't reviewed. Removing only GeneralDataList keeps the change contained.

Deleting a public property breaks any caller still using it, so the other SwipeBattle partial files need the same rename. That includes the special-attack targeting lambdas that read the general's Soldier.RangeType by pIndex, AddSpecialAttackParticle, GetChargeShoutSEName, and the skill aggregation loop. I still need to search the whole project for GeneralDataList outside SwipeBattle, such as GUI or helper classes. Any hit there has to move to PlayerGeneralDataList or to one of the surviving aliases. The compiler will catch misses, so a clean build is the first check.

Edge cases are few because the semantics don't move. The helper slot is the one to watch. Count - 1 still evaluates against the same list, and a roster with an empty helper slot still has its bare entry, so the index stays valid. Lambdas that capture the list by property name re-read it on each call either way. There is no ordering change between setup and the later sortie calculations, since Clear() still runs before the refill loop.

For tests, a build with the GeneralDataList property gone is the structural guard against anyone reintroducing it. Behaviourally, I'd pin down that after setup the roster has exactly one entry per ButtonParameters element, in slot order, with a null Parameter for empty slots. I'd also check that the skip-wave result recording still writes the helper's combat power for the last slot and a group ID or 0 for the others. Finally, MaxSortie and the targeting helpers should give the same values for a fixed roster as before.